The database connections overview page still checks permissions under the old secured-task names: ManageDatabaseConnections for page access, ModifyDatabaseConnections for editing and the Add button, and ManageEnvironments for the per-environment check. The secured-task set is being reorganised into category-scoped tasks, and the other pages are moving to it. This page should follow, so that it grants access on the same terms as its sibling pages, such as the database provider editor. The existing rules must keep working. Editing still needs both the database right and the right over the connection's environment, and the Add button still stays hidden from users without the database right.

Today the page is gated by a SecuredTaskRequired attribute naming ManageDatabaseConnections. Each row computes canEdit from two checks: ModifyDatabaseConnections for the application, and ManageEnvironments scoped to the connection's Environment_Id. The action button container's visibility uses ModifyDatabaseConnections again. The edit-provider page is moving to DatabaseChangeScripts_ManageChangeScripts and Infrastructure_ManageInfrastructure, and other pages use names like Applications_ManageApplication. This page has to use the same names or it falls out of step, and it probably stops building once the old members go.

I map both old database tasks to DatabaseChangeScripts_ManageChangeScripts, matching the editor page. That means the old split between the manage right (page access) and the modify right (editing and Add) becomes one task. I accept this because the new set offers no separate modify task for connections. ManageEnvironments becomes Infrastructure_ManageInfrastructure. It keeps the environmentId argument, so canEdit still needs both rights. The editor's ValidatePrivileges must keep checking that same infrastructure task, or a user could see an edit link the editor then refuses. A connection whose environment the user cannot manage still shows as plain text with no delete link.

While touching this page I also update the SolidTabs call. The Tab's initiallyActive argument is being called selected, probably a rename in the tab control that needs a look. The "Database Connections" tab should stay the active one. Tests should pin four things. A user holding only the change-scripts task sees names as plain text for connections in environments they cannot manage. A user with both rights gets the edit link and the delete link. The Add button container is hidden without the change-scripts task. The page attribute rejects users lacking it.